Two test classes each carry their own copy of the Intel HEX line builder and of the code that packs an .AFU update file in the README's layout. The copies already differ: one writes a fixed pair of entries and can spoil the CRC of both, the other takes any set of files and spoils one named file. If the README format moves, both copies need the same fix and can easily drift. I want one place in the test project that builds these files, used by both classes, with the existing tests still passing.

Right now the upkeep tests build a private HexLine and a WriteAfu that writes "AFU1", the version, a count of 2, then MOZART.HEX and MOZART.DFU with their CRC-32 (polynomial &H4C11DB7, initial &HFFFFFFFF), length and data. With badCrc set, it XORs 1 into the CRC of every entry, so both files are wrong. The firmware update tests have an identical HexLine and a WriteAfu that takes a dictionary of files plus a name to corrupt and streams straight to a temp file.

I'll put HexLine and a byte-producing AFU builder in a Friend module, FirmwareFiles, in the test project. The builder takes the general shape, a version, a dictionary and a corrupt name, and returns bytes rather than writing a file. Each class keeps its own WriteAfu for the file naming it needs: the upkeep one passes the bytes built from its two entries to WriteFile, and the firmware one writes the bytes with File.WriteAllBytes. The general form wins over the fixed pair because the fixed pair can be expressed with it, but not the other way round.

One behavior shift: in the upkeep tests badCrc will now corrupt only MOZART.HEX, not both. That should still make the package fail its CRC check, but I should look at whether any upkeep test depends on MOZART.DFU being rejected specifically. Entry order now follows the dictionary's enumeration, which in practice keeps insertion order, so HEX still comes first. The module needs the CRC import from the firmware update namespace, and afterward I should check which imports each test file still uses, since HexImage still calls Encoding. There is nothing new to test beyond this: every existing test in both classes should pass unchanged against the shared helpers.